In DirectorDecisionLoopExecutor, three places that look up the mission's Director role store it in a local called `dir`. This happens in the loop-failure handler, in Escalate, and in the internal-failure/stop path. The abbreviation reads like "directory" and is less clear than the surrounding code, which spells names out. I'd like these locals to use a clearer, full name. Behaviour must stay exactly the same: the same messages, sender, statuses and events.

Each of the three paths does the same thing. It calls `_roles.OfKind(missionId, RoleKind.Director)` and keeps the result in `dir`. If the result isn't null, it sends a message through `_messages.Send` with `fromRoleId: dir.Id`. The message is "Hit a snag" with the clipped exception in the catch block, "I need your call" as a Question in Escalate, and "Automation stopped" in the failure method. The only problem is readability. In a file full of mission and filesystem-adjacent concepts, `dir` is easily misread as a directory, and it doesn't match the fully spelled-out names used elsewhere.

I'll rename the local to `director` in all three spots and update both uses in each: the null check and the `.Id` access. I'm keeping this as a plain rename rather than pulling the lookup-and-send into a shared helper, even though the repetition suggests one. The three paths differ in message type, title and body. They also differ in ordering: StopRunningRoles runs before the send in two places, and SetStatus runs after it in two places but before it in the catch block. A helper would mean touching that sequencing, which is more than this cleanup needs to do.

No edge cases change. The null check and message arguments stay as they are, and so do the surrounding SetStatus, StopRunningRoles and _events.Record calls. Nothing outside these method bodies refers to these locals, so no other file needs to change. Existing tests covering escalation, loop failure and internal failure should pass untouched. If any test is missing, it would be worth one that checks the Director is the sender on each of these messages.